The swipe handler tracks whether a press began on the "Background" collider with a boolean called isTrue. The name says nothing about what it means, so anyone reading the mouse or touch release logic has to trace every assignment to understand why a release sometimes counts as a swipe and sometimes doesn't. The touch release path also builds the swipe direction in a way that doesn't match the two-component positions it uses. I want the flag renamed so its purpose is obvious, and the touch swipe direction built consistently, with no change to how swipes behave.

Right now the boolean gets set to true when a mouse-down or touch-began raycast hits the collider named "Background", at the same moment firstPressPos and timeFirst are recorded. It gets set to false when the raycast hits anything else. A miss leaves it as it was. The release branches, GetMouseButtonUp(0) and TouchPhase.Ended, only run while it is true, and each clears it again at the end together with timeFirst and timeSecond. So the flag means "a swipe has started on the background and is waiting for its release." isTrue hides that meaning, and isSwipeArmed states it. That fits the existing comment about the armed state.

The rename has to reach every spot: the field declaration, both the hit and miss assignments in the mouse and touch press paths, both release conditions, and both resets. If I miss even one, the build breaks, which makes a missed spot easy to catch. The field is private, so nothing outside this class should depend on the name. I would still search the project for any serialized or reflective use, though that seems unlikely for a private bool.

In the touch release path, currentSwipe is built as a new Vector3 from two Vector2 positions, with z implicitly 0. I'll build a Vector2 instead. That matches the inputs, and the mouse path probably already does the same. With z at zero, normalizing gives the same x and y either way, so the direction thresholds (y greater than 0, x between -0.5f and 0.5f, and so on) should classify swipes exactly as before. Whatever type currentSwipe is declared as, Unity converts between the two implicitly. A test should pin down that a press starting on "Background" and released upward, downward, left, or right still triggers the same direction as before. It should also check that a press starting on another collider disarms the swipe, so its release does nothing.